Across the Prestashop model classes, the private backing fields for ID columns have oddly cased names such as `_idcOntact`, `_idlAng`, `_idcUstomer` and `_idsHop`. They are hard to read and easy to mistype, and they don't match the public properties they back. The fields should be named consistently, for example `_idContact` and `_idLang`. Mapping and property behaviour must stay exactly the same.

In this contact-language mapping, `IDContact` and `IDLang` are backed by `_idcOntact` and `_idlAng`. Both are composite primary key parts mapped to `id_contact` and `id_lang` as `int unsigned` with `CanBeNull = false`. The linq2db `Column` attribute finds each field by the string in `Storage`, so the field and the `Storage` value have to be renamed together. If I rename only the field, the string no longer matches any member and the mapping would probably fail at runtime, not at compile time. That is the main risk. The getters and setters, including the `!=` guard and the `SendPropertyChanging`/`SendPropertyChanged("IDContact")` calls, only change the identifier they use. The event names, the column names, the DbType and the key flags stay as they are.

The same casing appears in the sibling Prestashop classes: customer thread, contact, info and the shop-language ones. They need the same treatment in the same pass, and further files may still use the old names and need a search. I'm doing a plain rename, not converting to auto-properties, because the backing fields are what the `Storage` mapping and the change-notification setters depend on. A useful test would load and save a row through this mapping to confirm both key columns still bind, and set each property to check that the change events still fire only when the value changes.